Several forwarding methods on UIManager take parameters with meaningless names: b, s, v, lastB, name1 and name2. Callers cannot tell from the signature what a value means. Examples are whether the bool in SendClearSingleBetRequest marks a group clear, or which of the two strings in SendGroupBetRequest is the seat. The same holds for ImageHover.MoveUp. I want these parameters to have descriptive names, so signatures document themselves in IntelliSense and at call sites. Behaviour must stay exactly the same. No logic, types, defaults or parameter order should change.

UIManager is mostly a dispatcher. OpenPanel and SwitchDouble switch on gameType, and most cases call the matching method on the game component: GameJoker, Game16C, Game52C and GameR for panels, and Game, STW2.GameSpin, GameDCPrint and GameR for the double button. The rest of the methods pass their arguments straight through to gc or to GameUI.Instance. None of them do anything with the values except pass them on. The only problem is that the names give no hint of meaning: b, s, v, lastB, name1, name2.

I'll choose each name from what the value means at the place it ends up. The bool in OpenPanel opens or closes a panel, so it becomes open. SwitchDouble's bool becomes showDouble. UpdateUserName's string becomes userName. UpdateGameTimer's int becomes sec, which matches UpdateCurrentTimeResponse(int sec) elsewhere in the class. In SendClearSingleBetRequest, lastB becomes lastBet, and the trailing optional bool becomes group. That fits with the group/undo-group bet methods around it, though I should check the receiving signature on gc to confirm that's what it means. SendBetArrayRequest's leading int becomes section. I'm less sure of that one, so I'll check the gc side too. SendGroupBetRequest's two strings become seat and groupName, because seat is already the word used for the seat argument in SendClearSingleBetRequest. I need to confirm against gc that the first argument really is the seat and not the other way round. Swapping the labels would make things worse than the current vague names. In ImageHover, MoveUp's v becomes up, because the true branch puts the transform at y = 105.

I considered wrapping some of these in enums or small parameter objects, for example a panel state or a bet target. That would change the signatures for every caller, and for Unity UnityEvent bindings that's risky. OpenPanel(bool) and SwitchDouble(bool) are public and may be wired up in the Inspector. Renaming a parameter doesn't break a persistent listener, because Unity binds by method name and parameter type. Changing the type would silently drop those bindings. So I'll rename only.

Edge cases: C# callers that use named arguments, such as OpenPanel(b: true) or SendClearSingleBetRequest(..., v: true), would stop compiling. I need to search the project for any named-argument uses of the old names and update them. SendClearSingleBetRequest keeps its default of false, so positional callers that leave out the last bool behave as before. Reflection or SendMessage calls target method names, not parameter names, so they aren't affected. The other methods that already have good names, like EnableKeyButton's enable, stay as they are.

Nothing else has to change, apart from the ImageHover rename and any named-argument call sites. Public, internal and private visibility stay exactly as they are.

There's no new behaviour to test. The useful check is that the project compiles and that existing behaviour still holds. OpenPanel(true) still reaches the right component for each gameType, and SwitchDouble still toggles the double button. SendGroupBetRequest must forward its two strings to gc in the same order. MoveUp(true) must still place the object at y = 105. A quick play-mode pass over the panel and double-button UI bindings would confirm the Inspector events survived.